Selecting a station's channel in the live view sometimes fails to move the property grid to that channel's rows. This happens when the station or channel name differs in letter case from the grid's category text. Selection should find the rows whatever the case, as the map's lookups already do.

Today the selection code builds the category text with Category(station, channel). It then takes the first PropertyGridItem whose Category equals that text exactly and whose Label is "SPS". The comment beside it says the category text and the "SPS" label must stay in step with Category and the label passed to AddToStore. A channel can be found in the map under a differently cased name while the grid's category text, written from another spelling, fails the ordinal == check. When that happens first stays null and nothing is selected, with no error.

I'll compare the category with string.Equals using StringComparison.OrdinalIgnoreCase, which matches how the map's keys behave. The "SPS" label check stays exact, since we pass that literal ourselves to AddToStore. I'm not making Category itself normalise case, because that would change the category headings the user sees. A test should select a channel whose name differs only in case from the grid's rows and check that SelectedGridItem lands on the SPS row.